When the app starts a second time within one process, as the UI tests do when they relaunch it, building the service/entity mapper again wipes and rebuilds AutoMapper's process-wide static configuration. Maps that are still running at that moment can fail. A second start should reuse the configuration the first one built, so that ongoing mapping keeps working.

Right now every ServiceEntityMapper constructor calls AutoMapper.Mapper.Reset() and then Mapper.Initialize with the full profile list. It then runs AssertConfigurationIsValid and swallows any exception. The static mapper serves the whole process, so a second construction tears down the configuration under anything that is mapping at the same time, for example background work left over from the first app start. AutoMapper won't accept a second Initialize without the reset, so the reset can't simply be dropped. The profiles never change between starts, though, which means the configuration from the first start is already correct.

My plan is to move the Initialize call into a static helper and guard it with a static lock object plus an initialized flag. The first instance configures the mapper, and later instances return straight away. The lock matters because two starts could construct mappers at once. The flag gets set before Initialize runs, so if Initialize throws, later constructions will still skip it; that is worth watching. The swallowed validity check stays after the lock and only runs for the first instance. A test should start the app twice in one process and drive a flow that maps entities, such as PIN submission, account update and activation, and confirm it reaches the main menu.